Background removal on a single image takes its model from the model dropdown inside the processing routine itself, even though the caller has already chosen the model. The caller also gets no result back. Once the work has started, cancelling does not stop it. And unlike animated media, a finished still-image cut-out is never saved automatically.

I want three things. The single-image run should use the model it is given, report its result to the caller, and honour cancellation. When it finishes, the cut-out should be saved next to the source file using the user's output file-name pattern. Save As should then offer that saved file.

Right now `RunRemoveBackgroundAsync` takes no arguments and returns a plain `Task`. It works out the model from `cmbModelSelect.SelectedIndex` through a large switch. Any index it does not know falls back to `ISnetGeneralUse`. It then calls the static `OnnxBackgroundRemover.ProcessImage` inside `Task.Run`. The cancellation token goes only to `Task.Run`, so once the work starts, cancelling does not reach the work. Progress goes through `SetProgressValue`. The result is used inside the method and then thrown away.

`ProcessSingleImage` already receives an `OnnxBackgroundRemover.Model`. It now goes through a separate workflow instead, which means two paths turn settings into a model. I want `ProcessSingleImage` to call `RunRemoveBackgroundAsync(model)` and read `Success`, `OutputPath`, `ProcessingTime` and `ErrorMessage` from what comes back.

So the method gets a model parameter and the switch goes away. The caller decides, and the dropdown mapping only has to live in one place. That place probably already exists wherever `ProcessSingleImage` gets its model, but I should confirm that it covers the same indices. I considered keeping the switch and ignoring the parameter. That would leave two sources of truth, so I am dropping it.

The return type becomes `Task<OnnxBackgroundRemover.ProcessResult>`. I return the result at the end of the try, so the existing finally block still runs its cleanup and the non-blocking `GC.Collect`. Processing moves to `_processor.ProcessImageAsync`, and I pass it the cancellation token so it can stop partway. I keep the outer `Task.Run` with the same token. The existing success and failure handling stays inside the method, and it already loads the before/after preview. For that reason `ProcessSingleImage` must stop calling `LoadResultPreview` itself. Progress switches to `UpdateProcessingProgress`, with the same pattern of dispatching to the UI thread when needed. I need to check that it takes an int here.

For the auto-save I am adding a small method that mirrors what `AutoSaveAnimatedMediaAsync` does for animated media. It returns early when `_currentOutputPath` is empty or the file is missing. If `_autoSavedOutputPath` is set and still exists, it overwrites that file. Re-processing the same image therefore updates one file rather than piling up copies. Otherwise it builds a name with `FileNameFormatter.Format(settings.OutputFilePattern, inputPath, 1)` and puts it in the input file's directory with a `.png` extension. `GetUniqueFilePath` then makes sure no unrelated file is overwritten. After copying, it records the path and shows a toast that reads "Saved to" plus the file name, for 3000 ms. The input path uses the same fallback as processing: `_currentInputPath`, then `_imageFiles[0].FilePath`.

There are a few edge cases. `Path.GetDirectoryName` can return null, and in that case I fall back to an empty string, which yields a relative path. I still need to look at where `_autoSavedOutputPath` is cleared when a different input is loaded. Otherwise the overwrite branch could write a new cut-out onto the old image's save. `File.Copy` can throw, for example in a read-only folder, and the callers need to decide how to handle that. I also have to wire the new method in after a successful single-image run, and make Save As offer `_autoSavedOutputPath`. That probably touches code elsewhere.

Tests should cover several things. The model argument must reach the processor unchanged. A cancelled token must stop the run. The returned result must match what the UI reports. The first auto-save must create a pattern-named `.png` beside the input, with a unique suffix when a file with that name already exists. A second save must reuse the recorded path. When there is no output file, nothing should be written.